When a level starts, perk cards the player holds in their inventory are not applied, so their effects are missing from the run. Owned perks should be active from the start of every level, before trick cards are checked, so the loadout behaves as players expect.

During level setup, this game state resets ScoreController and TrickController. It then initialises the trick controller loadout from CardLoadoutController and calls CheckForTrickCards, and after that it fetches the LevelObjectiveMgr. Nothing in this sequence tells PerkController which perks the player owns. Any perk effect that depends on that controller never switches on, or it keeps stale state from earlier. The fix is to read the perk cards from CardManager's inventory by filtering on CardDefinition.CardCategory.Perk, and hand them to PerkController just after the loadout is initialised.

I'm placing the call before CheckForTrickCards because perks may change how trick cards are evaluated. If so, they need to be active first. That ordering is an inference and still needs a look. The PerkController setter and the category query on CardManager are not changing alongside this. It is worth confirming that passing an empty set clears any perks from the previous level. A test should start a level with and without perk cards in the inventory and check that the active perks match the inventory each time.